Synchronous reads and writes misbehave when called back to back. After a write returns, an immediate next write can be lost or report a stale status. A single failed item is reported as a partial failure (status 2) rather than a full failure (-1), because the check compares against the whole group instead of the items actually written. Batch counts go wrong when the number of values differs from the group size. Per-item data-change reports after a write can also carry another item's reply. Each call should get its own correct status and per-item results.

Today the read and write completion paths signal `Completed` first and only then set `ReadRequestPending` or `WriteRequestPending` to null. A synchronous caller waiting on that event can wake up and store its next request before the completing thread clears the field. That thread then nulls out the new request, which is lost. On the write side `OnCompleteWrite` also runs between the signal and the clear. The fix is to copy the pending request into a local, null the field, then signal the local's `Completed`, and after that call `OnCompleteWrite`. I prefer this to adding a lock, because it only reorders three statements. The status the waiter reads still lives on the request object it holds, so clearing the field first costs nothing. The removed comment argued the opposite ordering, so I will replace it.

The write batching mixes two sizes. `nGroups` divides `_items.Length` but its remainder check uses `WriteRequestPending.values.Length`. `nWriteGroups` does the reverse. When the value count differs from the group size, the rounding goes wrong. I will make each remainder test use the same length as its division.

The partial-failure check compares `_items.Length` (the whole group) with `_failedWriteItemsCount`. So writing one read-only item in a larger group reports status 2, not -1. Comparing against `WriteRequestPending.items.Length` scopes it to the items in this request.

In the write result handler, `OnDataChange` is passed `results[_itemToItemValue[ii]]`, while the handle comes from `results[ii]`. This mismatches handle and reply whenever the mapping is not the identity. Using `results[ii]` keeps each item paired with its own reply. I should probably check whether `_itemToItemValue` is still needed elsewhere in that loop.

Tests should pin down four things. A single failed write to a read-only item must return exactly -1 and leave the server value unchanged. A tight loop of around twenty consecutive synchronous writes must each return 1 and land its value, to catch the lost-request race. A write whose value count is smaller than the group must still succeed. A mixed write to a good, a missing and a read-only item must return 2, update the good item, and log E_READONLY against the read-only item's own name.